When a panel config is built, an exit device linked to a ray gets that ray's address appended to its Zone. If the address is already there, for example from the exit's own rays, it gets added a second time. The exit's zone list should name each ray only once.

Today BuildZKPS walks ray.ExitsDevices and looks up each one in panelConfig.Devices, matching Id against the address as text. When it finds the device, it always appends the ray address to Zone, separated by a space, or sets Zone to the address if Zone is empty. It never checks whether Zone already holds that address. So an exit whose Zone was already filled from its own rays, or reached twice, ends up listing the same address more than once.

Zone is a space-separated string, so the fix is to split it on spaces and skip the append when the ray address is already one of the tokens. A substring check would be wrong, because "1" would match inside "12". A null Zone has to fall through to the append, so I compare the result against true and do not negate it. A test should cover an exit that already lists the address (Zone stays unchanged), one that lists "12" while the ray is "1" (the address is still appended), and a null or empty Zone.